The test suite leaves the main page's click counter untested: nothing checks that pressing the counter button updates its label with the running count or that the new text is announced to screen readers. The app window test also fires a tray click after the settings request, so it is unclear which event actually reopens the window. The dictation setup pins a language it does not need. I want the counter covered and these tests trimmed, so each one proves exactly what it claims.

In the app window test, closing the window and then raising SettingsRequested on the tray is followed by a raised Click before the visibility assertion. That hides whether SettingsRequested alone brings the window back and a second window into Application.Current.Windows. I'll drop the Click so the assertion rests on SettingsRequested only. If it then fails, that points to a real gap in the settings path, not a test to patch. The dictation fixture's saved settings also set Language to "en". Nothing in this setup seems to depend on it, so I'll leave it out and let the tests run closer to the settings users actually get. That probably needs a check that the transcription request still matches what those tests assert. The comment about the installer needing Windows' shell in the update test is just noise around Record.ExceptionAsync, so it goes.

For the new MainPage test, I first resolve ITrayIcon through TestHost. Probably that is what makes sure the host and app are up before a page is built. Then I construct Client.MainPage, find CounterBtn by name and invoke Clicked through IButton twice. Two clicks matter because they exercise the counting and the plural text. The test pins the button text to "Clicked 2 times" and checks that TestHost.Output contains the SemanticScreenReader.Announce entry with that same text. That entry probably depends on how the test host records the announcement, which I should confirm.

Separately, SettingsViewModel is moving its dependencies into a primary constructor and initializing its properties inline, while the existing constructor chains to it. The existing settings tests should keep passing unchanged.